Two pieces of progress are lost if the game is closed or crashes before the next ordinary save. The first is the new daily quest chosen on the first start of a day. A second start that same day can pick a different quest, or lose the quest's own progress. The second is an item won from a scratch card. It can vanish from storage on the next start. Both should be written to the account file as soon as they happen, so that a restart later that day shows the same quest and keeps the won item.

Today, when AccountManager decides a new day has begun, it calls SaveManager.Instance.SetLastDailyQuestDate and QuestManager.Instance.CreateNewRandomDailyQuest. Nothing writes the account at that moment. The date and the new quest live only in memory until some later save happens. If the player quits early, the account file probably still holds the old LastDailyQuestDate, possibly empty. The next start that day then treats it as a new day again and rolls another quest. RewardManager has the same gap in its Item case. It calls AccountManager.Instance.AddItemToInventory and bumps m_TotalItemRewards, but does not save, so OwnedItems in the file lags behind what the reward panel just showed.

The simplest fix is to call SaveManager.Instance.SaveAccount right after each of those two state changes. I considered relying on the quit or pause save path instead. That does not cover a killed process. It also spreads the responsibility away from the moment the state changes. A save per daily rollover or per item reward is cheap, since both are rare. The other reward types in that switch may have the same issue, but I'm keeping this to the two cases I can reproduce. Whether scratch cards or money rewards need the same treatment still needs a look.

Two tests should pin this down, both against a data directory that survives between runs. For the quest, I seed a returning player whose DailyQuestProgress0 is 1, open the alerts panel, and show the daily quests. After the first run, the account file must no longer contain LastDailyQuestDate="". On a second run with the same data, the quest name must match the first run's, Number must read 0 where the first run showed 1, and CompletionPercentage must be 0%. That proves the saved quest reloads at its own progress.

For the scratch card, the reward is random, so I search for the first seed whose first common reward from RewardManager.Instance.GenerateReward is an Item, and re-init Random with it before scratching. Right after collecting RewardBtn0, and before quitting, I assert that OwnedItems in the file already lists Plant_02 plus one more item, which checks "at once" and not merely "eventually". A second process then opens storage in arrange mode and must show Cell 0. Neither run's log may contain an exception. This in-process test runs isolated so the seeded Random does not leak into other tests.